The generated message class holding the session summary (session, sales and return counts, gross, net, cash, card and wire totals, expected cash, movements, report, stamped, has_pdf) does not compile. Each of its field-number constants carries a debugger attribute that C# does not accept on a field, so the compiler rejects the declarations and the contracts project cannot build. I want this class to compile again. The fourteen field numbers, the "protoc" 34.1 generated-code marking and everything else about the message's shape and wire behaviour must stay exactly as they are.

Right now every "Field number for …" constant in this message, from SessionFieldNumber = 1 through HasPdfFieldNumber = 14, has two attributes: DebuggerNonUserCodeAttribute and GeneratedCode("protoc", "34.1"). The constants sit next to the private backing fields such as salesCount_, returnsTotal_ and hasPdf_, so the layout follows the usual protoc output for a C# message. The problem is only with the attributes on the constants.

The cause is the AttributeUsage of DebuggerNonUserCodeAttribute. It may be placed on classes, structs, constructors, methods and properties, but not on fields, and a const is a field. The compiler therefore raises the "attribute is not valid on this declaration type" error once per constant, fourteen times in this class. That is a hard error, not a warning, so a pragma or a NoWarn entry cannot suppress it. GeneratedCodeAttribute, by contrast, accepts any target, so it is valid where it is.

The fix I'm choosing is to drop DebuggerNonUserCodeAttribute from each field-number constant and leave GeneratedCode on them. I considered stripping both attributes, but that would needlessly lose the generated-code marking that analyzers and coverage tools rely on. I also considered moving the debugger attribute onto something else, but the properties next to these constants probably already carry it, and a const has no code for the debugger to step through, so there is nothing left to hide.

Edge cases are few because the constants' values don't change. Anything that switches on these numbers, such as the parsing and serialization paths, probably uses raw tags rather than the constants, and in either case the values stay 1 through 14. Attributes on a const are not part of its compile-time value, so callers that inline the constants are unaffected. The backing-field defaults, for example the empty strings for returnsTotal_, netTotal_, cashTotal_ and the other totals, are not touched.

What else has to change: other generated message classes in the project probably have the same pattern on their field-number constants and would fail the same way, so I need to check every message file, not just this one. The accompanying work on the service side adds a class constraint to Olustur<T> in SayimServisi and supplies the serialization helpers, descriptor and server base for YonetimServisi, which points to the whole contracts assembly being brought back to a buildable state. This file is one piece of that, and I should rebuild the full project rather than assume this class is the last error.

A test should first confirm the project compiles. Beyond that, a small reflection check is worth having. It should assert that each public const ending in FieldNumber on this message has the expected value, 1 for Session up to 14 for HasPdf. It should also assert that those constants carry GeneratedCodeAttribute with tool "protoc" and version "34.1", and no DebuggerNonUserCodeAttribute. Finally, a round-trip serialize and parse of a populated instance would confirm the wire behaviour is unchanged.